The bus-type list no longer builds because the licence result values it checks have been renamed across the project. It needs to compile again and still offer IEEE 488 and RS232 exactly as it does today, so bus selection in the application keeps working.

Today the method calls `Licensing.CheckFunction` once for `EnumBusType.IEEE488` and once for `EnumBusType.RS232`. It adds each bus when the result is `Gueltig` or `Ungueltig`, or when `LicenseKeys` is empty. The `KeyResult` members are being renamed throughout the code, and other call sites now use `A`, `B`, `D` and `E`. That leaves this file with names that no longer exist. I will swap in `B` for `Gueltig` and `E` for `Ungueltig`. I should still check that mapping against the enum's new definition.

The measuring-device list uses a different pattern, `!= KeyResult.A`. I won't copy it here, because that would change which results list a bus, and this is meant to be a rename only. The `LicenseKeys.Count == 0` branch and the display texts "IEEE 488" and "RS232" stay as they are. A test should check that an empty key list returns both entries with those texts, in that order.